The main auto-betting window is hard to maintain because many members have meaningless or misleading names. method_159, method_24, method_31, method_39 and timer_0_Tick say nothing about what they do. StatusMessage holds the selected platform name, not a message. IsRefreshing actually means "a scheme is being edited". ThreadStart and ThreadEnd only open and close the progress window. Locals such as text2 and num3 are also opaque. I want every name across this window's partial class to describe its real purpose, with no change in behaviour. In particular, saved per-platform IDs and passwords must still load.

This window is a partial class spread over several files, and many of its names don't match what they hold or do. The field StatusMessage is declared with a comment saying it is the currently selected platform name, and LotteryPT simply returns it. SetPTInfoByReg and the matching save routine build registry keys by prefixing the control name with it. Anyone reading "StatusMessage + Txt_ID.Name" would expect a message, not a platform, so I'll call it CurrentPTName. In the same way, IsRefreshing is checked in SetSchemeBTPlan to decide whether to click the edit-scheme button first, so it is really an "editing scheme" flag. It becomes IsEditingScheme.

Several public methods are worse. ThreadStart and ThreadEnd have nothing to do with threads. They close any existing FrmRunProgress, create a new one showing "加载中...", and later close it and bring the window forward. The name ThreadStart also reads like the System.Threading delegate type. ShowRunProgress and CloseRunProgress describe what they actually do. method_39 and SetFNPHUserID are the "jump to smart betting" and "jump to auto betting" entry points, per their comments. I'll name them SwitchToBTCount and SwitchToFollowBets, to match the SwitchToBTFN naming used elsewhere in the class. On the refresh path, LoadBetsTime runs right after ProcessAutoBets and SaveBetsPlans to kick off the next round, so StartNextBets fits better. method_24 becomes ShowNextExpect, method_31 becomes ShowOpenHint, method_42 becomes ShowCountdown and method_159 becomes LoadShowTaps. The progress-button handler becomes RunProgress_ButtonClick and the timer handler becomes RefreshTimer_Tick, following the Control_Event convention the form already uses.

I'm doing plain renames rather than restructuring anything, such as merging the two registry routines or wrapping the progress window. Any behavioural change mixed into a rename makes the rename much harder to review. The compiler checks every reference for me, so a pure rename is low risk. Inside the MNYZ builder I'll also rename text2, num2 and num3 to endExpect, endIndex and expectCount. The arithmetic stays exactly the same: start index minus end index plus one, with "最新一期" still mapped to the first loaded draw.

The subtle point is persistence. The registry keys are made from the field's value, not its name, so renaming StatusMessage doesn't change any stored key string. Users' saved IDs and passwords keep loading. Read and write still use the same prefix, which the comment in the save routine insists on. The timer wiring also keeps its current shape: the tick handler is attached only when RefreshTimer isn't already enabled, and I'm only changing the handler's name.

Everything outside this file has to follow. That means the other partial files (tab setup, the advanced multiplier file, the bets-state file), the renamed handler definitions, and any other forms or delegates that call ShowRunProgress, CloseRunProgress, SwitchToBTCount or SwitchToFollowBets. The designer file may also hook timer_0_Tick or method_28, so I need to check it. Comments that still mention the old names also need a look, for example "ThreadStart must have run" and "keyed by StatusMessage". Otherwise they'll point readers at names that no longer exist.

For verification, a clean build is the main check, because a missed reference won't compile. Beyond that, a test should pin down three things. First, an ID and password saved under one platform read back under that same platform. Second, the MNYZ count for a start at index 99 and an end at index 0 is still 100 draws. Third, opening the progress window twice leaves only one open.